The video series edit window has several problems. Typing in the title or description boxes changes the live series object right away, even if the user then cancels. The Created, Edited and Last Played timestamps use a 12-hour clock with no AM/PM, so morning and afternoon look the same. If starting an add or edit fails, the error is swallowed and the window stays stuck with a busy cursor and disabled controls. The window also stays subscribed to series-deleted notifications after it closes. Fix all four so that editing works as users expect.

Today the constructor subscribes an anonymous delegate to MgrModel.OnVSeriesDeleted. The delegate closes the window when the deleted series' Guid matches this.Series. Window_Closed unregisters _handlerCoverArtAvailable, but it has no way to remove the anonymous delegate. So every window that has been opened stays reachable from the manager model. When its series is later deleted, Close is called on a window that is already closed. I'll turn the body into a named method, MgrModel_OnVSeriesDeleted, keep its null check and Guid comparison as they are, and unsubscribe it in Window_Closed next to the cover art handler. A lambda stored in a field would also work. A named method is simpler and matches how the event is used.

MakeBindingToSeries takes a binding mode, but its else branch builds new Binding(path) and never applies it. Every caller therefore gets the default mode, which for TextBox.Text is two-way. That is why typing into txtTitleDisplay, txtTitleSort, txtDescription or txtDescriptionSource writes straight into the series before OK is pressed. The save path already reads titleSort, titleDisplay, description and descriptionSource and passes them to _agent.StartEdit. So the text boxes probably only need to display the current values. The fix has two parts: the helper must honour the mode, and those four call sites must pass BindingMode.OneWay. The other branch of the helper still needs a look, to confirm it uses the mode the same way. The cbxAllowDelete binding passes no mode, so it keeps whatever default the helper supplies. I'm leaving it as it is for now.

The timestamp labels format with "yyyy/MM/dd hh:mm:ss". The hh specifier is a 12-hour clock, and the format has no AM/PM marker, so 02:00 and 14:00 render identically. Switching to HH in lblCreated, lblEdited and lblLastPlayedOn makes them unambiguous without adding a locale-dependent designator. The "Never" case for DateTime.MinValue stays unchanged.

The bare catch around the add/edit start is the worst of the four. Before StartEdit runs, the window probably sets Mouse.OverrideCursor and disables tabControl1 and btnOK while the agent works. A throw leaves _agent assigned, the cursor busy and the controls dead, with no message to the user. In the catch I'll capture the exception and clear _agent. Then I'll reset the cursor and re-enable the tab control and OK button. Finally I'll show a MessageBox that says whether the add or the edit failed, based on Op == Operation.Add, and includes ex.Message. Clearing _agent matters because other code, such as CancelAgent, probably checks it.

Some edge cases need care. If the window is closed while StartEdit is still running, the unsubscription still happens in Window_Closed, which is correct. The deleted-series handler must still cope with Series being null, for example in add mode before anything is saved, and the existing null check already covers that. The catch block runs on the UI thread inside the click handler, so touching the controls and the cursor there is fine.

Tests should cover five things. Editing a text box and cancelling must leave the series' TitleDisplay, Title, Description and DescriptionSource unchanged. A Created time in the afternoon must display with hours 12 or higher. When StartEdit throws, the user must see the error dialog, the cursor must be restored and OK must be enabled again. A window that opens and closes must no longer react to OnVSeriesDeleted. An open window must still close when its own series is deleted.